The session record in the data layer has no way to hold when the user logged in, and we want that time kept alongside the session id and user name. Also, adding the new viewer and form code to the project should not break the build of the status summary code, which must keep using the framework's URL-encoding and current-request helpers.

SessionHolder currently holds only SessionId and UserName. I am adding a LoginTime Date property next to them. Until a caller sets it, it stays at Date's default value, so any code that reads it must treat that as "not set". I still need to check where SessionHolder instances are created, to see which places should fill it in.

The summary builder in the same namespace writes Web.HttpUtility.UrlEncode and Web.HttpContext.Current. That partial name only works while "Web" resolves to System.Web. Once the project has its own namespace or type named Web, Configuration, or ILog, VB probably binds the short name to the project's item first, and the call no longer compiles. The same kind of issue is probably why FBLog needs log4net.ILog and System.Configuration written out in full. Writing System.Web in full is the smallest fix and clearly correct. An Imports alias would also work, but it would add a file-level name that could collide again later.

The behaviour should stay the same. Connection and MachineName are still URL-encoded. InstallPath is added only when HttpContext.Current is not Nothing. A test should check that the summary string still has the encoded values and leaves out InstallPath when there is no request. It should also check that LoginTime keeps the value it is given.